When the tileset palette is detached into its own window, both the level and the palette can be edited side by side. The Tools menu does not follow this. It should list only the level's tools while the level is shown and only the palette's tools while the palette is shown. With a detached palette it should offer both sets in one menu, with a divider between them, and mark the current tool of each. The editor's start should also register every tool in these menus, apply the saved default view, and on a first run write the settings file and offer the setup, welcome and tour.

The update routine that fills in the tool labels and context help currently touches only the checkmarks of the tool menus. It checks items in ToolsToolStripMenuItem whose Tag is CurTool, and items in ToolsTilesetToolStripMenuItem whose Tag is CurTileTool. It never decides which of those menus is visible, and nothing in the menu bar covers the HasDetachedTileset case. With a detached palette, the user has a level surface and a palette surface open at once, but the menu bar behaves as though only one of them exists.

I want a third menu, ToolsCombinedToolStripMenuItem. It holds the level tools, then a separator, then the tileset tools. The update routine sets the visibility of all three menus from ShowingTileset and HasDetachedTileset. One loop then runs over all three menus and checks an item when its Tag is CurTool or CurTileTool. The separator is skipped because the loop filters with OfType(Of ToolStripMenuItem). In the combined menu, one level tool and one palette tool end up checked, which is what I want.

I could move the existing items between menus whenever the state changes, but that is fragile. A ToolStripItem can belong to only one owner, so adding the same item to a second menu quietly removes it from the first. Instead, I build a separate item per menu at start-up. Each item gets the same Tag, icon, shortcut text and click handler (SetCurTool or SetCurTileTool with True). I copy each tool into a local, Chosen, before creating the lambda, so every handler captures its own tool.

That work belongs in the form's start, so I'm putting the start in this file as Main_Load and Main_Shown. Main_Load sets up the shared state. If editor.aconf exists, it loads the file and runs AdaptVersion. It loads the core and tour extensions, caches their event-bus stops, and gathers level and tileset tools through AbiatharRegisterToolsEvent. It builds the menus and picks the default tools, clamping the configured IDs with Math.Min against each list's Count - 1 so an out-of-range setting falls back to the last tool. It then applies DefaultView and the advanced-menu options, adds the find-pulse controls to the status strip, and refreshes the labels. Main_Load must not write editor.aconf. Main_Shown tests for the file's absence to detect a first run; in that case it runs Oobe, saves the result, and starts the tour if Welcome returns OK. Writing the file earlier would break that check.

Other code still needs a look. The designer must declare ToolsCombinedToolStripMenuItem alongside the two existing menus. Wherever HasDetachedTileset changes (detaching and re-attaching the palette), the update routine has to run again so the menus switch over. Any start-up code elsewhere that builds these menus or reads editor.aconf would duplicate this and should go.

Tests need to run the form in-process. They should wait until editor.aconf appears in a fresh folder while closing every modal dialog. They should check that LoadedTools contains PencilTool and TileReplaceTool and that LoadedTileTools contains TliModifyTlstool. On a fresh config, CurTool should probably be LoadedTools(0). ToolsToolStripMenuItem should have exactly as many items as LoadedTools, which proves the separator does not land in the level tools menu. Settings should survive a save and load, including a null path. A duplicated config should be independent of the original. A missing file should leave the defaults in place, and a malformed value should throw.